The tournament leaderboard view has three problems. If it is disabled and enabled again, it no longer responds to locale changes, new leaderboard data or new sessions, because its listeners are removed on disable and never added back. The room data also goes stale when only the session id or only the room id changes, since it is replaced only when both differ. Finally, the remaining-time countdown loses whole days, so a tournament with more than a day left shows too little time. All three should work correctly.

At present the view registers its three TournamentEventType listeners (localeChanged, receivedLeaderboard, newSession) at the end of Start, and then calls OnLocaleChanged once to load the spin-left format string. OnDisable removes those listeners. Start only runs once, so a disable followed by an enable leaves the object with no subscriptions. The comment on OnDisable even describes this gap. I'll move the registration and the initial OnLocaleChanged call into an OnEnable, so that each enable undoes what OnDisable did. On the very first enable the view shouldn't register, though. That enable happens before Start, and the listeners are registered from Start today, which probably means the dispatcher from TournamentGameManager isn't ready earlier. So a hasStarted flag makes OnEnable return early until Start sets the flag and calls OnEnable itself. This also keeps the first registration at the same point it happens today. The OnDisable comment should be updated to describe the new pairing. I still need to check that the base class doesn't declare its own OnEnable, because OnDisable is an override and a private OnEnable would hide a base version.

The room data check needs `_tournamentData.SessionId != _filteredRoomData.SessionId && RoomId != RoomId`. With that, a new session in the same room, or the same session in a different room, keeps the old data. The intended rule is to replace the data whenever either id differs, so the && becomes ||. The null guard stays as it is.

The countdown formats timeSpan.Hours clamped to 0–24. Hours is only the hour component, so 25 hours shows as 01. I'll use (int)timeSpan.TotalHours floored at 0. The "00" format still pads short values and lets longer ones grow, so 30 hours reads 30:00:00. Minutes and seconds keep their current clamps.

Tests should cover three things. After a disable/enable cycle, a receivedLeaderboard event should still reach the handler. A session id change with the same room id should replace _tournamentData. A remaining time above 86400 seconds should show total hours, for example 90000 seconds as 25:00:00.